The indexed collection that holds a pipe's chained items (its two ends at positions 1 and 2) is named in the singular, ChainedItem. That is the same name as the ChainedItem type it contains, so call sites read ambiguously. Rename the collection to the plural across the facility code so accesses read clearly.

The pipe's chained items are exposed as an indexed member named ChainedItem, and elements of that collection are of type ValleLia.Entities.FacilityItems.ChainedItem. Expressions like pipe.ChainedItem[1] read as if they index a single item. In one drawing method the line declaring a local of type ChainedItem then assigns this.ChainedItem[1], which is hard to follow. In this file, the support-link logic reads ends 1 and 2 of the current pipe, and of each candidate route pipe, to build route lines. It calls DeleteSupportLink or skips the pipe when either end is null.

I am renaming the member to ChainedItems and updating every use, not adding an alias. Keeping both names would leave the ambiguity in place. Since this is a pure rename, the indices 1 and 2, the null checks and the Line construction stay exactly as they are. The collection's declaration and every other file that uses it, including the section-mark, duct-sizing and primitive code, need the same update. I still need to search for any leftover uses, including in C++/CLI code. The build breaking on any missed reference is the real check, and existing behaviour tests should pass unchanged.